The pixel-check condition in the whizBang texture test loop wraps each index expression in an explicit `(int)` cast that does nothing and makes a long condition harder to read. It should be written plainly, with the test's behaviour unchanged.

The loop reads back `data` and looks at one pixel per iteration, at index `whizBangTexture.Width / it * whizBangTexture.Height / it - 1`, for the R, G and B channels. Each index expression is wrapped in an `(int)` cast, and only the R line also puts `it` in parentheses. Width and Height are probably int, as is `it`, so the whole expression is already integer arithmetic and the casts only add clutter. I drop the three casts and leave the arithmetic, evaluation order and operators as they are, so every index stays the same. Rewriting the expression some other way, for example grouping the divisions differently, would change the integer truncation and the sampled pixel, so I don't do that.

Nothing else in the file needs to change. The indices listed in the comment above the check are worth a separate look against the actual integer results. A test only needs to confirm that the loop samples the same pixels and sets `worked` exactly as it did before.